Some names in the Core workspace-type enumeration (None, caUnknown, Workspace, TypeConnectionFile, SDE_Point) are separate values that no workspace kind handles, so code given one of them finds no matching handler. They should resolve to a real kind: SDE_Point to SDE databases, the others to shapefiles/folders.

Today the enum lists the primary kinds (CAShapefile, CAPGDB, CASDEDatabase, CAPGDBDataset, CASDEDataset, CAGrid), then None, caUnknown, Workspace, TypeConnectionFile and SDE_Point with implicit values after CAGrid. The other legacy names (Shapefile, esriPersonalGDB, SDE, Raster and the rest) are already aliases of a primary kind. So these five are the odd ones out: they have their own numbers, and code that switches on the primary kinds probably treats them as unknown. I will make them aliases the same way. SDE_Point goes to CASDEDatabase. The other four go to CAShapefile, because a folder or file-system location is the nearest fallback, as Folder and Filesystem already show.

As aliases they no longer have numbers of their own. I still need to check any switch that has a case for both, say, None and CAShapefile, since that will no longer compile. I also need to check whether anything stores these values as integers. A test should parse each of the five names and confirm each one gives the intended primary kind.